The rifle counts hits with one shared tally per kind of target, not one per enemy. A body hit on one soldier followed by a hit on a different soldier kills the second one, and tanks and drones pool their five hits the same way. In the tank scene a tank hit is counted twice. Head shots on a soldier who is already dead still pay out. A kill made while the end-of-wave ad is pending can also keep the next wave from unlocking. Each enemy should need its own hits, dead soldiers should score nothing, and waves should unlock reliably.

Today the rifle keeps plain int counters: hitCountG for body hits in build index 2, hitCount for soldiers in Die, hitCounter for tanks and drones, and hitCountTank for tanks in build index 3. Each shot increments the single counter, which is reset only after a kill. So one body hit on soldier A plus one on soldier B reaches 2 and kills B. Five tank hits spread across several tanks destroy whichever tank took the fifth. The head-shot branch even resets hitCountG to 0, which shows the author knew hits leak from one enemy to the next.

I'll make each of those counters a Dictionary<GameObject, int> keyed by the enemy that was hit. I'll also add a small helper on GameStatus that increments the entry for an object and returns the new count, so every site stays a single comparison against 2 or 5. On a kill I remove that object's entry instead of zeroing it. A soldier that is reused later then starts clean, and the dictionary does not keep growing with every dead enemy. Keeping ints and resetting them when the player aims at something new would be fragile and still wrong for alternating shots, so per-object state is the honest fix. For the body branch and Die the key is hit.collider.gameObject, which holds the BoxCollider being disabled. In the head branch the collider is a child, so there I remove the entry for the iMove owner's gameObject, the same object the body branch uses as its key. Tanks are keyed by their collider object, which is probably one per tank. That is worth a look.

The generic Tank/Drone block and the Rocket block run in every scene. In build index 3 the scene-specific block counts the same shot again. I'll limit both generic blocks to buildIndex != 3, so scene 3 only goes through its own branch. The machine gun and launcher need the same guard.

Head shots only check the tag. A soldier already killed by body shots still has its head collider, so shooting it pays again. I'll require the owner's BoxCollider to still be enabled before a head kill counts. I'll also have the head kill turn off the owner's BoxCollider and SphereCollider, matching what a body kill does, so the corpse takes no more hits either way.

The score checks compare cs to the wave thresholds by equality, and ShowAd runs later via Invoke. Update overwrites cs every frame, so a kill scored between the threshold and the invoke moves cs past the threshold, and the unlock never fires. I'll leave cs alone in Update while IsInvoking("ShowAd"). In the scoring function I'll assign cs from the freshly read currentScore before the threshold checks, unless ShowAd is already pending. That way the value ShowAd and AdCompletedPassed see is the score the wave ended on. MGun and RLauncher share this pattern and get the same treatment.

Tests should pin down several things. Shooting two different rifle troops once each leaves the second alive, with its BoxCollider still enabled, and leaves the score unchanged. In scene 2, a body hit on a second soldier makes it fire back and live. The first soldier's second body hit then kills it, and the score arrives after the delay. Shots at dead soldiers' heads and bodies add nothing while ammo still drains and reloads. I'd also like a case where a kill lands while ShowAd is pending and the next wave still unlocks.